When a folder in the job file tree fails to list, for example because of a transient error, it is left empty for good, and expanding it again does nothing. A failed listing should leave the folder expandable, so a later expand retries the listing.

The expand handler returns early unless HasDummyNode finds the placeholder child. It then clears the node's children and reads the full path from column 1 before calling GetListDirectory. If that throws, the catch only shows a warning through UtilsDesktopApp.ShowMessage. The placeholder is already gone, so every later expand fails the HasDummyNode check and returns before trying again. The existing comment even states this stay-empty behaviour.

The fix is to restore the placeholder in the catch. I clear the children first, because the listing may have added some nodes before it threw, and then call AddDummyNode. I do this before showing the message so the tree is consistent while the dialog is up. Keeping the early Clear and the HasDummyNode guard means a successful expand still loads only once. I also rewrite the comment to match the new behaviour. A test should make listing throw once and check that the node is left with exactly one placeholder child. It should then check that a second expand lists the folder and fills in the real entries.